Once a player drives a boat, nothing in the tests checks that they can get off it again. The helm holds the cursor and pauses the player, so leaving is easy to break unnoticed. The boat test should also prove the driver can go ashore.

The existing boat test enters a level, gets the player driving a ship, sets the engine's RPM to 1800 and the running source's pitch to 1.4, and waits until the kept engine "Eng_31" reports getRpm as 1.4. It stops there. It never checks how the driver leaves. At the helm the cursor is captured and the player counts as paused, so a single click probably does nothing until the cursor is released.

Rather than write a separate test that sets up a boat all over again, I extend this one and rename it so the name also says the driver leaves. The exit is done the way a user would do it. I press Escape through Host.PressKey, step once so the release takes effect, then click with Host.ClickMouse(0). The test then waits until Global.MyPlayer is neither isDriving nor IsPaused. Checking only isDriving would let a player who is still paused slip through. A short comment explains why Escape comes before the click.